When a menu is opened on top of another (for example Settings over Pause) and then closed, the menu manager reports no current menu, even though the Pause menu is still open on screen. Closing the top menu should make the menu underneath current again, so that code relying on the current menu keeps working after a stacked menu closes.

Right now `MenuManager` tracks only a single `CurrentMenu`. Opening a menu overwrites it, and closing a menu sets it to null if that menu was current. Opening Settings over Pause leaves both in the Open state, but `CurrentMenu` only ever remembers Settings. When Settings closes, nothing knows that Pause is still open beneath it. I could try to recover the previous menu by scanning the child menus for one still in the Open state. That can't tell which of several open menus was opened most recently, though. So I'll keep an ordered list of open menus and derive `CurrentMenu` from its last entry, returning null when the list is empty.

A few edge cases need handling. Re-opening a menu that is already in the list should move it to the top, not add a duplicate, so I remove it before adding it. Closing a menu that sits in the middle of the stack should just drop it, leaving the top unchanged. `CurrentMenu` loses its private setter and becomes read-only, so any other code that assigned it probably needs a look. The test should open Pause, then Settings, and check that both are Open. Then it should close Settings and assert that `CurrentMenu` is the same Pause instance.